In the import code, the local that holds the result of ExecuteNonQuery for the delete and the upsert commands is called numInBatch. Nothing is batched: the value is the row count for one statement. The name misleads anyone reading the counting and logging of deleted and updated translations, so it should say what the value really is.

Each translation delete or upsert runs one ExecuteNonQuery. The result goes into a variable named numInBatch, which is then checked for being above zero and added to deleted or updated. The comments already explain that this is a row count for a single statement, and that MySQL reports 2 for an upsert that updated an existing row. The name suggests a batch size, which is wrong and could lead someone to "fix" the counting. I'm renaming it to rowsAffected, matching ADO.NET's own term. I'm not restructuring the code or changing the counting semantics, because the goal is readability only.

Both occurrences are separate locals in sibling blocks, so each rename stays inside its own scope and cannot collide with anything. The same clean-up of vague names is happening in the other importers, such as cmdInsertId to cmdInsertBundle and ch to separatorIndex, so this fits that sweep. Behaviour must not change. Existing tests for the deleted and updated counts and for the log messages should pass unchanged. No new test is needed beyond confirming the build.